Encrypted videos break after their full local path is read more than once: each read appends the encryption suffix to the stored relative path again, so the path keeps growing, file checks miss, and downloads of encrypted episodes behave wrongly. Videos that point to the same file should count as one in sets and Distinct, but they hash differently. A cartoon whose JSON has no seasons also throws when asked whether it has a single season.

The full video path getter changes state when it should only read it. When IsCrypted is true it appends HasCryptedVersion to this.PathVideo itself, so every read adds another suffix, like "ep.mp4.enc.enc". I will build the suffixed path in a local variable and pass that to PathUpdatedPerformed. PathVideo then stays as deserialized, and repeated reads return the same result. GetHashCode mixes Title, KeyImage, KeyVideo, PathImage and PathVideo. I understand that Equals compares the resolved local video path, though I still need to confirm that. If it does, two videos with different titles but the same file are equal yet hash differently, which breaks Distinct and dictionary lookups such as the downloading-video cache. I will hash only VideoFullPath. EqualityComparer gives 0 for null, so a missing path is fine. The getter still refreshes tempFullPathVideo as a side effect, which seems harmless for hashing. IsSingleSeason reads Seasons.Length with no guard, so a cartoon without a seasons array throws. A null check makes it return false.

A unit test should build two encrypted videos with different titles and the same PathVideo. Distinct should give one element, and PathVideo should still read "ep.mp4" afterward. Deserializing a cartoon with only an id should give IsSingleSeason false. The stalled-download test should also run with an ".enc" suffix. Each download coroutine keeping its own stall flag changes in DownloaderManager in the same pass.